The AWG251 parameters (delay, data length, the four markers, channel, AVC values, control bits, DAC selection and the LA/LDD settings) are read and written in a bank of the link of their own, at offsets starting from zero. On the hardware they sit at 0xC0 and up of bank 0, so every parameter access lands in the wrong place and nothing the driver sets or reads back reflects the device. The parameters need to go to, and come from, their real locations in bank 0, in the same byte layout as now.

Today every AWG251 parameter access goes through a few helpers: AwgWriteParam, AwgReadParam, AwgWriteByte and AwgReadByte. Each passes BANK_AWG251 (0x500) as the bank to UsbControlBlock.WriteRegister or ReadRegister, along with an offset from the AWG251_* constants. Those offsets start at AWG251_DELAY = 0x00 and end at AWG251_LDDOC = 0x3E. An 18-bit value takes three registers, low byte first, with bits 16-17 moved to bits 22-23 by ComputeAwg251Bits. AwgReadParam undoes that by masking the low 16 bits and shifting bits 22-23 back down.

The problem is the addresses, not the packing. The register block is not a separate bank. It sits in bank 0 starting at 0xC0, with the same internal layout. So the fix is to move every offset up by 0xC0 and to address bank 0. The delay goes to 0xC0 and the data length to 0xC3. Marker n gets its start at 0xD0 + 8n, its width at 0xD3 + 8n and its control at 0xD6 + 8n. The channel goes to 0xF0, the AVC values to 0xF1 and 0xF3, and the control byte to 0xF5. The DAC selection and its offset go to 0xF6 and 0xF7, LADCC and LADLY to 0xF8 and 0xFA, LDDDUTY to 0xFC and LDDOC to 0xFE. The comments describing the layout must say the same thing.

I could keep a bank constant and just set it to 0. I would rather drop BANK_AWG251 and pass 0 directly in the four helpers. A named bank constant implies the AWG251 owns a bank, which is exactly the wrong idea that caused this. With the base folded into the offsets, each constant is the real register address, and it can be checked against the hardware map as it stands. AwgWriteWord sits just after these helpers and also needs a look. If it calls the byte helpers it inherits the fix; if it names a bank itself, that call has to change too.

The edges of the block are worth checking. Marker 3's control byte lands at 0xEE, which is clear of the channel register at 0xF0. LDDOC is a 16-bit value at 0xFE, so it ends at 0xFF and stays within the bank. Since everything now shares bank 0 with other registers, I should check that nothing else in the project already uses 0xC0–0xFF of bank 0. That would be a collision these constants can't show. Any other code that reads or writes AWG251 registers with a hard-coded 0x500 bank, or uses the old constant by name, will stop compiling or go stale. I need to search for those uses.

The byte order and the 22-23 bit placement stay the same, so the existing packing assertions keep their expected bytes. Only the addresses they look at move. The AWG test that checks a marker start now looks at bank 0, registers 0xD8 through 0xDA, instead of 0x500 at 0x18 through 0x1A. It still expects 0x45, 0x23, 0x40, which reads back as 0x12345. That is marker index 1 in the 0xD0 + 8n scheme, which the test probably calls marker2.

A good test pins the new absolute addresses, not just the round trip. A round trip would pass with any consistent offset. It should also show that bank 0x500 is no longer touched. Checking one single-byte register such as the control byte at 0xF5, and one 16-bit value near the top such as LDDOC at 0xFE–0xFF, would cover the ends of the block as well as the markers.